The hero test suite has no coverage for Merlin's Trials. The trials dialog should open and show the full week of trial days, with today's entry unmasked, its daily chest shown when one is waiting, the count of battles done, and the player's Merlin coin balance. From there, the exchange store should open and list its items. Picking an item and confirming should send a buy request for the right shop id and lower the shown coin balance. Without such a test, breaking this flow goes unnoticed until someone plays it by hand.

The hero tests today cover legends, the hero inventory and artifacts. Each one opens a dialog through the game harness, drives button handlers with Send, and waits with RunUntil on server traffic or UI state. Nothing touches Merlin's Trials. I want one end-to-end test that walks the trials dialog into the exchange store and through a purchase, checked against the canned Merlin:getStatus response. In that response day 0 is active, one battle is done, and its daily chest is waiting.

Setup comes first. The exchange store builds its rows from an `_itemPrefab`, so it needs a Lay entry with MerlinExchangeSlot, the same way LegendListDlg gets LegendItem. The trials dialog also likely pulls a dragon VFX prefab and the shared RewardsCollection prefab. I am inferring that from what these dialogs usually load, and I still need to confirm it. Each of those needs a Prefabs.Lay stub carrying VfxBase or RewardsCollectionAnimator so loading them does not fail. I am registering these at the shared setup level rather than inside the test, to match how the other dialogs are set up.

For the assertions on the dialog, I wait until `_grid` holds exactly MerlinTrialsHelper.MAX_DAY MerlinTrialElement children, since the elements are built after the status reply arrives. For element 0 I check that `_dailyChest` is active and `_maskGO` is not. I check that GetCompleteNumbers(0) returns 1 and that `_merlinCoinValue` reads "500". Then I send OnRedeemClick and find the MerlinExchangeStoreDlg. One catch: the laid template slot probably sits directly under the store transform. So I filter out slots whose parent is the store itself, and expect 2 real rows.

For the purchase, I press OnExchangePressed on the first slot. That should bring up a MerlinExchangePopup, and I confirm it exists. Pressing OnExchangePressed on the popup should send a Merlin:buy request. The test pins three things: that a buy request is sent at all, that its last `shopId` is "91701", and that `_labelMerlinCoinCount` updates to "450" after the reply. Those values depend on the fixture data, so if the fixtures change, the test has to change with them. Cleanup goes through the existing finally/Close pattern.